The asset manager throws or misbehaves in a few failure paths. A duplicate instance keeps initialising after it has been scheduled for destruction. A failed synchronous cache load leaves a null entry in the temporary bundle table. Cancelling a finished load whose bundle failed throws. Disabling before bundles exist throws. These paths should fail quietly instead.

In the singleton check, when an instance already exists, the duplicate calls Destroy(gameObject) and then falls through. It sets instance = this, overwriting the live singleton, and goes on with setup such as mPlatform. Destroy is deferred, so returning right after it stops that. The synchronous path stores whatever BundleLoadFromCacheSync returns into mTemporaryAssetBundles. On failure that is a null value under the bundle name, and other code probably treats the key's presence as "loaded". So I only add it when non-null, and still return the null so callers see the failure. The cleanup for loadingAssetBundleCreateRequest calls assetBundle.Unload(true) whenever isDone is true. A done request can still have a null assetBundle, so that needs a guard. The request is still cleared either way.

OnDisable walks mBundles after checking only instance. On a duplicate that returned early, or before setup, mBundles may be null. Whether that field is created at declaration or in setup still needs a look, so I also return when it is null. Tests should cover these cases: a second instance leaves the first as instance, a failed sync load leaves no dictionary entry, cancelling a done-but-failed request clears it without throwing, and disabling with null mBundles does nothing.